In ScoreManager, the time-formatting method GetTimeString uses the cryptic local names minTxt and secTxt for values that are integer minutes and seconds, not text. This makes the method harder to read and maintain. Rename them to plainly descriptive names, keeping the formatted output exactly as it is today.

GetTimeString splits timeTkn into a quotient by 60 and a remainder by 60. It then picks one of four branches to pad each part with a leading "0" when it is under 10, and stores the result in timeString. The locals are called minTxt and secTxt, which suggests strings even though they are ints. I'll rename them to minutes and seconds. This is the same clean-up I'm making in SoundManager.BodyHit, where dex becomes index.

I'm doing a pure rename rather than rewriting the padding with a format string. A rewrite could be tidier, but I want behaviour to stay byte-for-byte identical here, and the branch structure, the comparisons (< 10, > 9) and the string concatenation all stay as they are. Because the names are locals, nothing outside the method depends on them. A test should still confirm that outputs are unchanged: "00:05" for 5, "01:05" for 65, and "10:00" for 600.